Pasting a list of links with a trailing newline into the links view creates a bogus extra entry, or breaks the paste, from the empty final line. Copied text often ends with a newline, so a paste should add only the real lines and ignore blank ones.

The paste handler in LinksLibrarian2 takes the clipboard text and splits it on '\n'. It then looks at each piece: if the piece contains "://" it goes down the URL path, and otherwise it is probably treated as a file path. A trailing newline yields an empty last element. That empty string has no "://", so it falls to the non-URL branch and probably produces an empty entry or an error. I could trim the text before splitting. Splitting with StringSplitOptions.RemoveEmptyEntries is a smaller step and also drops blank lines in the middle, so I'll use that.

The form test builds the clipboard text from a URL and a directory. I'll add "\n" after dir so the test exercises this case. I'll keep the existing assertions on Row(0) for the URL row: the result should match the input without the trailing newline, with no extra row. I also still need to check how a CRLF-separated paste behaves, since splitting on '\n' alone leaves '\r' on each line.